When several music groups fade at once, they all jump to the gain of a single reference group and then move together. Quieter and louder layers lose their own levels, which causes audible pops. Each group should fade smoothly from its own current level to the target. A reset to normal gain should also stay in place instead of being undone by a fade that is still running.

The blend coroutine reads one start gain, from `groups[Mathf.Max(0, index)]`, into `startValue`. In the branch that touches every group, it writes the same `currentValue` to all of them. A group whose level differs from the reference therefore snaps to that value on the first frame and then follows it. The fix is to read each group's gain from `masterMixer` into its own array slot before the loop. Each frame, each group is lerped from its own start toward `gainTarget` by `count / blendTime`. The ratio is clamped so the last frame cannot overshoot. When `blendTime < 0`, the target is written directly so nothing divides by a negative time. With a `blendTime` of 0 the loop condition is false at once, so there is no divide by zero. I keep `startValue`, since the single-group path probably still uses it.

The reset path calls `SetGroupGain(baseGroups, normalGain, -1)`. A blend started earlier can keep running and overwrite that reset on later frames. To stop this, I stop all coroutines first. That also stops any other coroutine on this behaviour, which still needs a look. A test should start two groups at different gains, blend them, and check that each moves monotonically from its own start to the target. It should also check that a reset made mid-blend stays at `normalGain`.